The project does not build because the file declares `FlightAssistNames` twice. The extra assist aliases `FlightAssist.MouseFlight`, `FlightAssist.Hybrid` and `FlightAssist.Precision` must stay available by those names, and the enum values must keep their text names.

The file already has a static class `FlightAssistNames` with an `extension(FlightAssist)` block that holds aliases such as `RotationalOnly`, `NoseToCamera` and `All`. Lower down, after `FlightInput`, a second non-partial class with the same name declares its own extension block for `MouseFlight`, `Hybrid` and `Precision`. Two non-partial type declarations with one name in one scope are a duplicate definition, and that is why the build fails. I could mark both classes partial or rename the second one. Both would leave two places that do the same job, so I will move the three properties into the existing extension block and delete the second class and its summary.

I still need to check the members above `RotationalOnly` for a clash with the three names. A test should pin `MouseFlight` to `RotationAssist`, `Hybrid` to `ShipMode` and `Precision` to `Cruise`. It should also confirm that `ToString` on each of those enum values is unchanged.